The bed-track tile bookkeeping is off by one, and this distorts the coverage values we draw. Each tile is flagged as loaded whenever data sits in the first bucket of the next tile. For tiles that are not loaded, the low-resolution value overwrites any high-resolution value already gathered for that pixel instead of being combined with it. The sampling loop can also step past the end of its output array. I want tile boundaries to be exact, unloaded tiles to combine their values with what is already there, and no overrun.

CollectIsTileLoaded currently sets endi to scaleFactor, so each tile's range includes bucket i*640+640. The doc comment even admits that bucket belongs to the next tile. Data in the neighbour's first bucket therefore marks this tile as loaded. I'll make the range inclusive up to scaleFactor - 1 and fix the comment to match. How endi advances later in that loop still needs a look, so the windows stay contiguous and don't overlap.

In the sampling loop, a step window can cross from a loaded tile into an unloaded one. The unloaded branch assigns the low-res value outright, which throws away the maximum already taken from high-res buckets in the same pixel. Using Math.Max with the running value fixes this and fits how the loaded path seems to accumulate. Since resIndex starts at (start - nucRange.Start) / step, rounding can let the loop write past result.Length, so I'll guard on resIndex as well as end. Tests should cover a value only in bucket 640 not marking tile 0, a mixed-tile pixel keeping the higher value, and a range whose end is not aligned to step.